When one of these objects is duplicated, the copy loses several values that the original holds. These include the XD, level and type fields, the base and upgrade values for max HP, attack, defence and cure, and the min/max range. Copies should carry every stat of the source so that cloned units behave the same.

The copy routine builds a new object with an initializer that carries over modeID, PJ, extraType, the atkDelta fields and more. It skips XD, wLevel, wType, the dwBase/dwUp pairs for MaxHp, Atk, Def and Cure, and wMaxRange and wMinRange. Any clone therefore comes out with default values for those members. Stats derived from them, such as effective HP or attack, would probably be wrong on the copy. I'll add the missing assignments to the same initializer, keeping the grouping next to PJ and extraType for the type fields and a separate block for the stat pairs. That is simpler than moving to a memberwise clone, which would change the shape of the existing copy code.

I should still check whether any field in the class is left out after this. A test should clone an object with distinct nonzero values in every one of these fields and assert that each one matches on the copy.